The managed class for the base drawing action does not expose its events. Anyone who wants to react to termination, mouse buttons, mouse moves, painting, timers, cursor changes, action switching or user events has to cast to the event interface or wire up connection points by hand, instead of writing `action.OnLButtonDown += ...` on the class itself. The class should offer every event of the base action event interface under its own name, with its own handler type, just as other imported classes do. This matters because most add-in code works with the class type and expects ordinary C# event syntax.

Today the class declares its COM methods, ending with GetActionBase, all as virtual extern members with MethodImplOptions.InternalCall. It declares no events. The event members of IBaseActionEvent_Event are therefore not reachable from the class type. A caller who holds the class can't use `+=` on OnTerminate, OnMouseMove, PrePaint and the rest without first casting to the event interface. That cast is awkward and easy to get wrong, so I want the events on the class itself.

For COM-imported classes, the way to do this is to declare each event on the class as virtual extern and put MethodImpl(MethodImplOptions.InternalCall) on the accessors through the `method:` attribute target. The runtime then routes add and remove to IBaseActionEvent_EventProvider. I'll note that routing in a short comment above the block. I'm not writing add/remove bodies by hand that create or look up the provider. That would duplicate what the runtime already does. It would also clash with every other member of this class, none of which has a managed body. The same approach suits the select-objects action class and the application class, which get their own event blocks alongside this one. That keeps the three consistent.

I'll declare all 29 events. They are OnTerminate, OnOverload, OnEscape, OnEnter, OnProceed, OnDifferent, OnBackSpace, OnInsert, OnDelete, OnMouseMove, the Up, Down and DblClk variants for the left, right and middle buttons, OnSetCursor, OnTimer, PrePaint, PostPaint, GetType, OnSetAction, OnPopAction, OnActivate, OnInactivate and OnUserEvent. Each one uses its matching IBaseActionEvent_…EventHandler delegate. I'll keep them in the same order as the event interface so the two are easy to compare. Those delegate types probably already exist next to the event interface and provider, but I still need to confirm each name resolves, especially the odd-looking IBaseActionEvent_OnUserEventEventHandler.

The awkward case is the event named GetType. As a member of the class it hides object.GetType(), and without the `new` modifier the compiler warns about hiding. I'll add `new` so the hiding is explicit. A side effect is that `action.GetType()` written against the class type now binds to the event, not the method, so it won't compile as a call. Code that needs the runtime Type has to go through an object-typed reference. I should search the project for existing calls to GetType() made directly on this class and adjust any I find.

The runtime can only map these declarations if the class actually implements IBaseActionEvent_Event. I need to check that the class's interface list, or its source-interface attribute, names it. If it doesn't, the extern events have nothing to forward to and the list has to be extended. I also need to confirm that IBaseActionEvent_EventProvider exists and covers every event I'm adding. An event with no matching entry in the provider would fail to bind when someone subscribes.

For testing, the first check is that the assembly builds with no hiding warning on GetType. Beyond that, a reflection test should list the class's events and assert exactly these 29 names, each with the expected handler type. A small subscription test would also help. It would attach a handler to something common like OnLButtonDown through the class reference, then remove it, and expect no exception. That confirms the runtime really routes the accessors to the provider and doesn't leave them unresolved.